The public mission score log in the HUD misbehaves. If the network view for a scoring object cannot be found, the client throws before anything is checked. The log's size cap is off: entries can pile up past the configured size, and the wrong entry gets dropped. When timed entries expire, the loop skips items, and the hide tween and active flag go to the wrong slot, so the wrong rows vanish or stay visible. Also, the total score from a new mission message only reaches the UI string and is never kept. The score log should stay correct and stable during a mission.

Right now `AddToScoreLog` calls `uLink.NetworkView.Find(viewID).gameObject` and resolves the display name before the `if (obj)` guard. A missing view therefore throws, and the guard never helps. I'll get the view first, null-check it, and only look up the `DisplayNameProviderClient` name once the object exists. The trim logic is wrong in two ways. It runs only when `Count > ScoreLogItemSize`, so the list can grow one past the cap. It also removes index `ScoreLogItemSize - 1`, which is neither the oldest nor the newest entry. It runs even when the incoming score would just merge into an existing entry and return early. I'll move the trim to after that merge branch, make it `>=`, and drop index 0, on the assumption that index 0 is the oldest. I should check that against how new items are inserted further down.

In `UpdateScoreLog` the loop goes forward and calls `Remove` while iterating, which skips the next element. It then uses `i` to index `PlayerScoreLogTweens` and `m_ScoreLogItemActive`. Once an item is gone, the rows shift, so the slot that actually disappears is the last visible one. I'll iterate backward and use `RemoveAt(i)`. Then I'll hide the slot at the new `Count`, the last row that is no longer populated, and call `DisplayScoreLog()` so the remaining rows redraw in order. This is simpler than trying to animate the exact row that expired, because the visible rows are redrawn from the list anyway.

Separately, `m_TotalScore` should hold `newMissionMessage.totalScore` alongside the UI value. Other code probably reads it, which still needs a look. Tests should cover an unknown viewID (no exception), the list never exceeding `ScoreLogItemSize`, several items expiring in one frame, and the correct trailing slots deactivating.